Several members of the session and queue have names that say something other than what they do. This makes the code and its tests hard to read. OperationQueue.SyncRoot is not a lock object; it is the runnable that is current now. SourceBase.SaveHandler saves nothing; it receives taps. DocumentSession.StatusChanged is how the current view reaches the window. Request holds the pointer position, and ApplyStyle passes that pointer to the current worker. I want these to read as what they are, across the session, the queue, the pages, the window and the tests, with no change in behaviour.

The queue keeps the running step in a property named SyncRoot. EnqueueValue stops whatever is there, stores the new value, then starts and processes it. Enqueue(owner, callback) runs the callback only if owner equals that same property. Anyone reading SyncRoot would expect a lock object, and it is nothing of the kind. The session has three more misleading names. Request is the last pointer position, which MainWindow writes on each mouse move while its Content is an input element. ApplyStyle checks whether the queue's current runnable is a Worker and, if so, calls SetPointer with that position. StatusChanged is the callback Worker.ProcessAsync invokes with its View, and the window uses it to set its Content. On the page side, SaveHandler is the tap callback that the router host, ConfigLoader and ZoomedImageBehavior all go through.

The fix is a set of plain renames: SyncRoot to Current, SaveHandler to ClickHandler, StatusChanged to ShowView, Request to Pointer, and ApplyStyle to UpdatePointer. I considered keeping the old members as obsolete forwarders. Everything that uses them seems to sit inside this solution, though: the window, the workers, the tile navigator, the config loader and the tests. A clean rename is therefore simpler and leaves no two names for one thing. Current clashes with nothing in OperationQueue. DocumentSession already has a static Current, but that lives on a different type, so the queue's member is fine.

Beyond this test file, several places have to follow. These are the OperationQueue property and its four uses, the two fields and the method on DocumentSession, and the SourceBase field. The callers are the router setup in DocumentSession, ConfigLoader.Attach, ZoomedImageBehavior.HandleAsync, Worker's load path and ProcessAsync, TileNavigator, and MainWindow's constructor and OnMouseMove. The doc comments on Worker, SourceBase and MainWindow name the old members, so they have to change too or they will point at things that no longer exist. The other test files, the BoardTests and the exception-logging part of SessionTests, also read SyncRoot and need the same edit. I should search the whole project for the old names, reflection strings and XAML included, to make sure nothing binds to them by text.

Behaviour has to stay exactly as it is. The guard in UpdatePointer still has to tolerate a non-Worker current runnable. In Enqueue the comparison must remain a plain reference check against the current runnable. ShowView is still invoked with a null-conditional, so a session whose window has not been wired yet does not throw. The test Session double sets ShowView in its constructor to record Shown, as it did with the old name.

In this file the work is mechanical. The Tap helper routes through ClickHandler inside the queue. FinishCurrent casts Queue.Current to a Worker and finishes it. Every assertion about which step is active reads Queue.Current. The test that sets the pointer and checks it reached the router page gets renamed to UpdatePointer_HandsThePointerToTheCurrentWorker. It sets s.Pointer and calls s.UpdatePointer.

What the tests need to pin down is that nothing moved. That pointer test should still show the Y value of 30 arriving at RouterPage.Pointer and the cursor becoming Hand. The navigation tests should still land on the same pages after the same taps. If the whole suite passes with only names changed, the rename is complete.